In the updater's MD5 check, the local variable holding the hash computed from the file at `remoteModule.Filename` is named as if it came from the server. That misleads anyone reading or debugging update verification. The name should say what the value really is, with no change in behaviour.

`isValidMD5` hashes the file at `remoteModule.Filename` with `Md5.GetHash` and lowercases it. It logs that value and `remoteModule.Md5` through `FileLogger.writeLog`. It returns false when the two lowercased strings differ, and true otherwise. The computed value is the hash of the file on disk, probably the one just downloaded. Calling it `serverHash` suggests the opposite of what it holds, while `remoteModule.Md5` is the expected value. I'm renaming it to `downloadedHash` in the declaration, the log call and the comparison. This matches the cleanup of vague names like `str` and `cmdl` in the other updater and logger code.

This is purely a rename, so the lowercase comparison and the early return stay exactly as they are. The log labels "Server: " and "Downloaded: " are not touched here. They now read as mismatched against the values they print, so they probably deserve a separate look. A test should confirm that a matching hash returns true, a differing one false, and that case differences alone do not cause a failure.